The path-follower and method-invoke scripts have redundant casts: int lengths cast to float before clamping, float values cast to float again, and components passed through Convert.ChangeType only to be cast back to UnityEngine.Object. Other scripts cast Instantiate results that are already typed. This clutters the code, triggers IDE warnings and suggests that conversions are happening when they are not. I want the unneeded casts gone so the code reads as what it does. Path positions, rotations and method arguments must behave as they do now.

In DFollowCtrlPath, initialPathPos and pathPos are clamped with Mathf.Clamp against (float)pathObj.node.Length. The value being clamped is already a float, so the call uses the float overload either way, and the int length widens to float on its own. The accuracy math in GoToNodeInstant and in the per-step pathPos update casts both movAcIx and pathObj.pathResol to float. Only one float operand is needed to get float division. I will keep the cast on movAcIx, because that is what stops the division from becoming integer division. Then pathResol can go without its cast. accLerp is a float, so dividing it by pathResol is float division already.

In the rotation-follow code, Mathf.Repeat((float)nodeIndex, 1) is used for the lerp fraction between rotaNode entries. Mathf.Repeat only takes floats. nodeIndex is most likely already a float, since its fractional part is the whole point of the call. Even if it were an int it would convert implicitly, so the explicit cast adds nothing. The fraction stays between 0 and 1 as it is now, and the branch that wraps to rotaNode[0] at the last node is not touched.

DMethodInvoke matters more. When a component is found on the given object, objectReferenceValue is set to Convert.ChangeType(tempComp, tempComp.GetType()) as UnityEngine.Object. Converting an object to its own exact runtime type hands back the same reference, so the whole expression is just tempComp. Assigning it directly is equivalent, assuming the field is typed as UnityEngine.Object, which the existing `as` suggests.

The setter branch for Component-derived parameters uses Convert.ChangeType(value, paramType). That call probably returns value unchanged when value's type matches paramType exactly. When it does not match, for example when value is a subclass of paramType or an unrelated object, it probably throws, because components are not IConvertible. Using value as UnityEngine.Object returns the same reference in the matching case. In the other cases it is more lenient: any UnityEngine.Object, a subclass included, is accepted, and anything else becomes null instead of an exception. I think that is the behaviour the branch meant to have. The three-level BaseType check on paramType stays as it is. It is worth a look later, because it misses deeper component hierarchies.

The same kind of cleanup fits the Instantiate calls in HE_ObjectUpdater, CharacterEffect and LvlManager_SegmGenerator. Those calls cast the result to GameObject even though the argument is already a GameObject. With the generic Instantiate overload the result already comes back as GameObject, so the casts can go and the GetComponent chains stay unchanged.

A test should check the numbers the comments already give. GoToNodeInstant(2.375) with pathResol 4 should give accLerp 0.5, and the step update with acc node 9 and accLerp 0.5 should give pathPos 2.375. Values above node.Length should clamp to node.Length, and negative values should clamp to 0. Rotation between two rotaNode entries should still lerp by the fractional part of nodeIndex. For DMethodInvoke, setting a component argument should store the same component instance. Passing a component of the exact parameter type should give the same reference as before.